When a bill-of-materials item has no price source set (its BJHQ value is empty), the price calculation treats it inconsistently. The first lookup drops the item entirely, so it never appears in the generated pricing CASE lists. The detail grid labels it "2|物料行情" (item market price), although nothing was chosen. The result is that such materials show the wrong source and contribute nothing to the total. An empty price source should mean material market price ("1"). The item should show "1|材料行情" and be priced from the material prices, so the totals are correct.

At present the first query selects XLXSBJCL_BJHQ straight from a left join on XLXSBJCL. The loop that follows keeps only rows whose BJHQ is "1" or "2", so a NULL falls through and the CLQDL never enters either group's key list. The detail query around line 556 has its own CASE on bjcl.XLXSBJCL_BJHQ, with only a '1' branch and an else. There NULL lands in the else and is labelled '2|物料行情'. The two places disagree with each other, and neither matches what users expect.

The fix should give NULL the same meaning in both places. The reasonable default is "1", material market price. I could add a NULL case to the C# filter loop, but then the second query still needs its own handling and the meaning would live in two languages. Wrapping the column in isnull(...,'1') in both SQL statements keeps the rule next to where the value is read. It also covers the case where the left join to XLXSBJCL finds no row at all. In the first query I alias the expression back to XLXSBJCL_BJHQ so the loop's column lookup keeps working unchanged. I'll update the comment above the loop to say NULL reads as "1".

Only NULL gets the default. Other unexpected values are still dropped by the loop, and still fall into the '2' label in the detail query; I'm not changing that here. A NULL-source material now counts as a "1" key. That means Dictionary.Add could in principle see duplicates that were filtered out before, if the same CLQDL appears twice in that group. That is worth keeping in mind, but it is the same risk any "1" row already carries.

A test should build a bill line with a null price source and quantity 2, plus a material price of 10. It should then open the page and assert that the single grid row starts with the material id, its name, and "1|材料行情". It should also assert that the total is 20. That pins both the label and the actual pricing path.